Bots need to know when the player is on a ladder so they wait instead of climbing into them. The ladder-sync behaviour should follow the player movement's public ladder-use state rather than its internal climbing field, and mark each ladder with whether the player is on it.

In Update, the behaviour keeps a pause counter. Any frame where the movement reports climbing resets _pauseTicks to 0, and the counter then increments up to a cap of 30. When it equals 30, every non-null entry in _ladders gets _isPlayer set from the movement's climbing state. Today that state is read from _movement._isClimbLadder, a field that looks internal. I want it to come from the UseLadder property, which is probably the controller's public view of the same thing; I still need to confirm that it means the same thing. LadderForBot also needs a public _isPlayer flag for the assignment to compile.

I am adding a using for Data.Location because the ladder registry, a static _ladders list, now lives in that namespace. I still need to check whether this file's _ladders resolves to that list or to a field of its own. The counter logic stays as it is.

A test should cover three things. A climbing frame blocks any write. After enough idle frames, each ladder's _isPlayer matches UseLadder. Null ladder entries are skipped. Because the write happens only when the count is exactly 30, the test should also check which value actually reaches the ladders, and I need to look at where _isPlayer becomes true.